The ear, channel-side and output-type conversion helpers in Taltavex.Audiometer.Common can only be called as plain static methods. The NOAH module's curve conversion code reads more naturally as chained calls on the value, such as outputType.Value.ToConduction(), but that form does not compile today. The helpers should be callable directly on Ear, ChannelSide and OutputType values, with behaviour unchanged.

Today ToChannelSide, ToEar, ToOpposite and ToConduction are ordinary public static methods that take the value as their only parameter. The NOAH conversion services are being updated alongside new enum names (Ear.Binaural, TestType.Threshold/MCL/UCL, OutputType.AirHeadphones and so on). They now call these helpers on the value itself, for example outputType.Value.ToConduction(). Without the receiver modifier, those calls fail to compile. The smallest fix is to mark each method's first parameter with this. Existing calls in the form Helper.ToConduction(x) keep compiling, so I would rather do that than rewrite every caller back to static-call form. Extension methods need a non-generic, non-nested static class, so I still need to check the containing class meets that.

The method bodies do not change, so the edge cases stay as they are. ToChannelSide still throws for Binaural, because Binaural has no single side. ToOpposite still maps Binaural to itself. Tests should cover both call forms, confirm the Binaural throw and the Binaural-to-Binaural mapping, and check each OutputType against its expected Conduction. Other callers under the renamed enums probably need a look too.